Two instrument-handling faults need fixing. When an instrument that was already removed is unplugged, the lost-connection handling throws instead of reporting the loss. And once a locked instrument's lock is released, it does come up, but it behaves unlike other instruments: procedure events, the communications log setting and connection closing are not wired to it. A repeated lock check can also start its engine twice.

In the connection-lost handler I check CommProtocol and then index _instruments by serial number, and the comment admits the indexer throws for an unregistered serial. After RemoveInstrument that is exactly the case, so the handler throws before the lock release and state removal further down. I switch to TryGetValue: a removed instrument has no live connection to mark lost, and the rest of the handler still runs. A test should remove SN1, pull it, and expect exactly one ConnectionLost update and an empty AvailableInstruments.

For locked instruments, the entry sitting in _instruments is a placeholder that carries none of this service's handlers, but the check loop keeps it in place and starts engine creation on it. So I take the placeholder out first, and only while it is still the same entry. This is probably the key-and-value TryRemove of a concurrent dictionary. I set its state to Available, and CreateEngineForNewInstrument then builds a fully joined state. Because only one caller can remove that exact pair, a second CheckLockedInstrumentsEvent arriving during creation finds nothing to remove and does not start a second engine. The test should publish the check twice and confirm the engine honours GenerateCommunicationsLog, reaches the DB and raises two procedure statuses. It should also confirm CloseConnection succeeds and GetEngine still returns the same engine.